When a map node unlocks its outgoing walk lines, some neighbours are skipped, and the walk-line and end-node bookkeeping stops matching by index. This makes lines animate toward the wrong node or hit stale or out-of-range entries. Each line should animate toward its own node.

In UnlockWalkLine I clear mWalkLines at the start but never clear mEndNodes, so end nodes from earlier unlocks pile up. Inside the per-neighbour loop, a line is only created and added when its branch condition holds; otherwise nothing is pushed. Later I start TriggerWalkLine(i) for each index of mWalkLines, and that coroutine probably looks up mEndNodes[i] by the same index. Once a neighbour is skipped, or old entries remain in mEndNodes, index i no longer refers to the matching pair.

I'll clear mEndNodes together with mWalkLines. In the skip branch I'll push null into both lists so their indices stay aligned with the loop, then start TriggerWalkLine only for non-null entries. Compacting the lists would also keep them in step, but the i-based SetColors call inside the loop relies on index i, so padding with null is the smaller change. Anything else that reads these lists needs a check for null handling. A test should unlock a node with a mix of eligible and skipped neighbours, more than once, and confirm each line reaches its own node.